The client's LLF logs never get picked up by Send LLF. WriteLLF saves them under a plain yyyyMMdd file name, but Send LLF expects TalvaTix_dd_MM_yyyy.llf and reads the date from the name. Today's client log should be named so Send LLF finds and uploads it.

Right now WriteLLF takes the LLF mutex, waiting at most 5000 ms. It creates SettingsGeneral.LLFDirectory and appends a timestamped, versioned line to a file named only by DateTime.Now in yyyyMMdd form. Send LLF reads the date from the underscore-separated tail of the file name, in day_month_year order. A bare yyyyMMdd name has no such parts, so it can't be parsed. The fix is to add a TalvaTix_ prefix and use dd_MM_yyyy. That matches the FC250 device log, which is being renamed the same way. Renaming the file is simpler than making the upload code accept a second pattern.

The FC250 writer formats its date with InvariantCulture, so I should probably do the same here. Otherwise a culture with a different calendar or digits could produce a name Send LLF can't parse. The default LLFDirectory also has to move to llf under LogDirectory, because that is where Send LLF looks. I should check whether the old LLF folder and files left in it need migrating. A test should check the exact file name for a fixed date and confirm the file lands under LogDirectory\llf.